After the output folder is changed and saved in the settings window, the main window should use the new folder right away when it builds command lines, with no restart. Nothing checks this today. Adding files should also work reliably: the worker that reads them can call Invoke on its window before that window has a handle.

I want a test that drives the real flow. Clicking btnSettings probably opens SettingsWindow modally, so PerformClick blocks. A WinForms Timer at 200 ms still ticks inside the modal loop. On each tick it looks for the SettingsWindow in Application.OpenForms and returns if it is not open yet. Once it finds the window, it stops itself first, so it cannot run twice. Then it sets txtOutputFolder to an "out" folder under Folder and clicks btnSave, which probably closes the dialog. After that, AddFiles with Sample, and BuildCommandLine(OnlyFile(form), false) must end with out\sample.mkv followed by the closing quote. That proves the saved folder reached the main form at once.

Adding files runs a window whose constructor starts _thread on ReadFiles. The worker's Invoke calls fail if they run before the window has a handle. I could check IsHandleCreated in the worker or force CreateHandle in the constructor. Starting the thread from Load is simpler, because the handle exists by then. The catch is that Load only fires once the window is shown, so I should check that every caller does show it.